When a Replace or Remove rule's word list contains an empty entry, renaming fails with an exception from string.Replace, so the whole batch stops. An empty entry should simply match nothing. The rest of the list should still apply normally.

Right now Execute in the Replace rule casts LinksValue["words"] to a List<string>. It splits the file name into name and extension with FileName.GetName and GetExtension. Then it calls name.Replace(allChar, word) for every entry in list order. The summary already admits that an empty entry makes string.Replace throw. An empty entry can plausibly come from a user leaving a blank row in the list. The simplest fix is to skip empty strings inside the loop by filtering with words.Where(x => x != ""). That keeps list order, so chained matches behave as before. It also leaves the stored list untouched, which I prefer over rejecting or cleaning entries at input time.

The Remove rule has the same loop, calling name.Replace(allChar, "") instead of with word, and the same bug, so it gets the same filter. Both doc comments need their wording updated. The Where call needs System.Linq available in both files, so I should confirm the using directive is there. A whitespace-only entry is not empty, so it still gets replaced. A test should pin these down:
- a list with an empty entry among real words renames without throwing;
- later words still see text produced by earlier ones;
- the extension stays unchanged.